Tests that drive the NFK.dll windows, such as the chart of accounts and the analytic ledger list, fail under xunit. Modules build the DLL path by joining AppDomain.BaseDirectory directly to the DLL name. In the test domain that folder has no trailing separator, so the path is wrong. Tests need the same folder layout as Infra.exe has.

Modules load NFK.dll reflectively through a path like BaseDirectory + "NFK.dll". This works next to Infra.exe, where the application base ends with a separator. The xunit domain gives a folder without one, so the name gets glued onto the last folder segment and loading fails. Changing every module to use Path.Combine would be cleaner, but it touches production code in many places and risks behaviour that already works in the real program. So I add a test-side helper on BazaTestowa instead. It appends Path.DirectorySeparatorChar to ApplicationBase only when it is missing, which keeps repeated calls idempotent.

There is no public setter on the live domain. I get the internal AppDomainSetup through the non-public SetupInformationNoCopy property, so edits to it take effect. The new NFK tests (PlanKontTests, AnalitykiIRejestryTests) call it in their constructors. They should pin down that the plan-of-accounts and analytic-list windows open and return the chosen item.